The month-sign server-to-client messages (get info, done, get extra reward) pass bare numbers 3, 4 and 5 to their base constructor as sub-message ids. These magic numbers are hard to read and can silently drift from the protocol's sign enumeration. They should be tied to the named sign message ids so the mapping is explicit and stays correct.

Right now MSGS2C_MONTHSIGN_GETINFO, MSGS2C_MONTHSIGN_DONE and MSGS2C_MONTHSIGN_GETEXTRAREWARD each call the MSGS2C_SIGN base constructor with a literal: 3, 4 and 5. That byte is probably the sub-type the dispatcher uses to route sign packets. A literal says nothing about which message it means, and if the SIGN enum is ever reordered these classes would not follow. I want each constructor to pass the matching SIGN member, SC_MONTHSIGN_GETINFO, SC_MONTHSIGN_DONE and SC_MONTHSIGN_GETEXTRAREWARD, cast to byte because the base takes a byte.

The main risk is that the enum values might not really equal 3, 4 and 5. If they differ, the wire ids change and client and server disagree. I still need to check the SIGN definition before relying on this. A test should build each of the three messages and assert that its sub-type byte is still 3, 4 and 5, so the cleanup keeps the same protocol. Other sign messages in this file that still use literals are worth a look for the same treatment.